Several loops in MFUIManager use numbered placeholder names such as mUI2, enumerator2, enumerator3, enumerator4, current3, num, num2 and item2. These names give no hint of what each variable holds, so the full-screen close logic, the open-UI counting, the counter reset and the HUD visibility scan are harder to read and review than they should be. Please give these locals names that describe what they hold: the layer entry, the panel enumerator, the id enumerator, the two per-layer counts and the counter entry. Behaviour must stay exactly the same. This is a readability cleanup only.

The manager keeps mUIList, a dictionary from UILayer to a dictionary of uint ids to MFUIFormBase, and openUICount, a dictionary from UILayer to UICounter. Several methods walk these maps with explicit enumerators. Their locals carry names like enumerator2, enumerator3, current3, num and num2. These names say nothing about what each variable holds. In the recount method, for example, you cannot tell from the names alone that num counts non-full-screen forms and num2 counts full-screen ones. You only learn it from the assignments to UICount and FullScreenUICount at the end.

Nothing is broken here. The need is purely that these names cost every reader time. In the open path, the branch that closes other full-screen panels collects ids into a list first, because CloseUI changes the dictionaries being walked. Names like enumerator4 and current3 hide which loop walks panels and which walks the collected ids. I will use mUI for the layer entry, panelEnumerator for walking one layer's forms, idEnumerator for the id list, current for the pair, uiCount and fullScreenCount for the tallies, and counter for the openUICount entry.

I could rewrite the manual enumerator loops as foreach, or replace the counting with LINQ. That would change how enumeration happens and might allocate. That matters in UI code that probably runs often. It would also make the change harder to check as behaviour-neutral. So I keep every loop structure, condition and call exactly as it is and only rename locals. The HUD and GongGao skip, the check that the id differs from mFUIFormBase.GetID() and the form is full screen, and the null and Parent checks all stay untouched.

The main risk is name collisions inside one scope. In the open path I rename mUI2 to mUI. I need to confirm that no other local called mUI is still in scope in that method at that point. The lines shown do not settle this, so I have to check it before committing. If an earlier foreach over mUIList has already closed, C# allows reusing the name. Likewise, current and panelEnumerator must not clash with earlier locals in the same block. The recount loop and the HUD loop already use mUI and current, so the names there only get more consistent.

No other code needs to change. These are all method-local variables, so no callers, fields or signatures are affected. The existing comments about collecting ids before closing and about zeroing counts directly stay accurate. I will make sure the code still compiles.

A test should pin down that behaviour is unchanged. Opening a full-screen form should still close other full-screen forms on non-HUD, non-GongGao layers and leave the opened form alone. The recount should still split forms into UICount and FullScreenUICount, counting only forms with a non-null Parent. The clear path should still zero both counters on every layer. The HUD scan should still OR together IsHideHud and IsDisableHud across the forms it visits.